The command type query method in our services layer uses the throwaway local names `query0` and `query1`. They say nothing about what they hold, which are the filtered command type sequence and the fetched page of results. That makes the paging logic, with its limit-plus-one fetch and next-cursor calculation, harder to read than it should be. Rename these locals so the method reads clearly, in line with the naming being tidied in the other query services. Keep behaviour exactly as it is today.

The method starts from all command types (GetAllAsync, turned into a queryable) and narrows them step by step. Id is matched case-insensitively, Name by Contains, Category and Tag by case-insensitive membership, and Cursor keeps entries whose Id compares less than or equal to the cursor. It then orders by Id descending and takes Limit + 1 items into a list. The response returns the first Limit items, and sets NextCursor to the Id of the item at index Limit if one was fetched, otherwise null. All of that stays. The trouble is only that `query0` and `query1` sit next to the method's `query` parameter and look like variants of it, when one is a sequence of command types and the other is the fetched page.

I'll call the filtered sequence `commandTypes` and the fetched list `page`. I use `page` because the credential and credential holder services are getting the same name for their Take(Limit + 1) results, so the three paging blocks will read alike. I thought about folding the filters into one expression or pulling out a shared paging helper. I'm not doing either: that changes structure, not names, and the other services page over database queries with ToListAsync and a mapper, so a shared helper would not fit neatly.

This is a pure rename inside one method, so nothing outside it needs to change. Any existing tests should still pass unchanged. The behaviour worth pinning down is the paging boundary. When exactly Limit items match, NextCursor must be null. When Limit + 1 or more match, NextCursor must equal the Id of the item at index Limit in descending Id order, and that item must be left out of Results.